The start test breaks as soon as the mule list holds any mule besides MuliA and MuliB, or lists them in another order. It also never checks that switching between mules refreshes the item grid. The test should allow extra mules and still confirm that MuliA's grid shows exactly its items.

Today the test asserts that CBMuli.Items equals exactly {"MuliA", "MuliB"}. That ties it to the full contents and order of the mule combo box, probably built from whatever test data the form loads. Once other mules appear in that data, the test fails for reasons unrelated to what it means to check. So I want to assert only that MuliA and MuliB are both present.

For the grid, the test currently sets CBMuli.Text to "MuliA" and then checks a row count of 1 and the Name cell of row 0. Setting the text only once may never show that the grid really reloads on a selection change. I'll set "MuliB" first and then "MuliA", so MuliA's rows come from a real switch. Then I'll compare all row names in DGVMuli_Items with {"Nagelring"} in one assertion. If something is wrong, the failure message then shows the actual list of names, not just a wrong count.